The single sign-on page handler in SingleSignOn carries some needless noise. It calls ToString() on Request.Form values that are already strings and casts Session["IDIOMA"].ToString() back to string. It also uses a local named dtIdioma that suggests a data table, when the object is an IDIOMA entity. The page behaves correctly, but this clutter makes the login, language and logging path harder to read and review. The wanted outcome is the same behaviour with simpler, more honest code in that block.

The login branch runs only when Request.Form["correo"] and Request.Form["passwd"] are both non-null. Inside it, the code passes those values to ValidarUsuario with a .ToString() on each, and later builds the "SSO " log message with Request.Form["correo"].ToString(). Request.Form returns strings, so these calls do nothing. The culture line wraps Session["IDIOMA"].ToString() in a (string) cast, which is also redundant. The language block names its IDIOMA instance dtIdioma. The "dt" prefix reads like a DataTable, which misleads anyone checking ID_IDIOMA against 0.

I am dropping the redundant calls and the cast, and renaming the local to idioma. The guard at the top of the branch already ensures both form fields are non-null, so removing .ToString() cannot turn a would-be NullReferenceException into a null argument. In the log message, string concatenation treats null as empty anyway. I am keeping Session["IDIOMA"].ToString(). That value is an object, and throwing on null there matches what happens today. Replacing it with a cast or an as-conversion would change behaviour if the session value were ever missing or not a string. I also leave the AppSettings .ToString() calls and the surrounding try/catch alone, to keep this change to the lines in question rather than widening it into a general refactor.

Nothing outside this method needs to change, since the rename is local. A quick check should pin down that a form post with correo, passwd and Idioma still validates, sets Session["IDIOMA"] and the cookies, sets the UI culture, and writes the same log text when ImprovementsLog is enabled.